The SVC09 query screen no longer builds against the current shared UI and global libraries. Those libraries now name several enum members differently: the month-start truncation kind, the query, print-preview and exit toolbar buttons, and the read-only edit mode for the dealer and branch pickers. Other screens are being moved to the new names too. The form should compile again and behave as before. The toolbar should offer the same buttons, the date range should still run from the start of the month to the end of the day, and service-station users should still find the dealer and branch locked.

The form still uses member names that the libraries have dropped. It builds its default creation-date range with `DateTimeType.BeginOfMonth`. Its toolbar array lists `ToolButton.Query`, `ToolButton.PrintPreview` and `ToolButton.Exit`. The click handler switches on `Query` and `PrintPreview`. When `vPersonFlag` is "2", it locks `qsVDlr` and `qsVBrch` with `ControlEditMode.ReadOnly`. The other screens being moved in the same sweep show the names in use now. These are `MonthBegin`, `Refresh`, `Preview`, `Close` and `NoEdit`. So this is a rename, and each reference has to map onto its counterpart with no change in behaviour.

The mapping itself is simple. `Query` becomes `Refresh`, and `DoQuery()` still runs under it. `PrintPreview` becomes `Preview`, and the branch still checks `setPanelToWhichGrid` to choose between `dgvChild.PrintPreview()` and the master grid. `Exit` becomes `Close`. I won't add a compatibility alias or a numeric cast. The handler casts `itemIndex` to `ToolButton`, so it relies on the enum itself, and naming the members directly keeps the array and the switch in step. `ToolButton.Panel` stays as it is. `ToolButton.Excport` is an unusual name, and I'll leave it untouched. Another screen uses `ExportToExcel`, so whether `Excport` still exists needs a look when I build. The `ControlValue` arrays and their id, name and code order do not change.

Only the enum names change, so every `case` still matches the button it belongs to. Renaming a member in the array but missing it in the switch would not compile, because the libraries have dropped the old name. A check should cover the following. The default range still starts at the start of the current month and ends at the end of the current day. Refresh runs the query. Preview follows whichever grid `setPanelToWhichGrid` points to. A user with flag "2" cannot change the dealer or the branch.